When a link component such as PropertyEquipLink checks its required fields while a foreign key property (EquipKey or PropertyKey) is null, it throws a NullReferenceException. It should report the usual "Component_ErrorRequired" validation error instead. The same crash exists in the other Property link components, and their required checks should behave the same way.

In the required-field check, the code guards the CheckRequiredIDs call with a null test on EquipKey. The next condition then casts EquipKey to IComponent and reads IsNullRec with no guard. When EquipKey is null, that read throws, so the caller gets an exception instead of the 3852000 error. PropertyKey has the same flaw, leading to 3852002. I'll put a null test first in each condition. Short-circuit evaluation then skips IsNullRec for a null key, and a null key counts as "missing" in the same way as a null record. This keeps the existing result codes and message text. Defaulting the key to a null-record object would also avoid the crash, but it would change construction behaviour far more broadly.

One edge case: when the key is null, ccResult keeps whatever value it had before, and that value is still added to the result. That behaviour stays as it is. The sibling link classes with the same pattern need the same fix. Tests should set each key to null and assert that the check returns the required error rather than throwing.